The test for the bot's go-to action still ends in an unconditional Assert.Fail that dumps the logged errors and the bot's final position. That was left in for debugging, so the test can never pass and tells us nothing about whether the bot walks around the wall.

The test should instead check three things:
- no errors or exceptions are logged while the bot walks;
- the bot arrives near its target;
- it never passes through the wall.

We also want the same guarantee for the brawler's chase: a CBasicBrawlerBrain chasing a target on the far side of the wall should follow the pathfinder's route around the wall and stop within attack range. Today nothing covers that.

At the moment the go-to test registers its log callback before it builds anything. It then builds the level with the floor, wall and AstarPath, and creates a Director object with CLayerRepository and CGameDirector. It steps the bot, and finally calls Assert.Fail with the collected faults joined together. The distance check after that call never runs. So the test is a diagnostic probe, not a test.

Because the callback is in place from the start, anything the director logs while it starts up lands in the fault list. The director expects its own scene, with HUDs and a party, which this test never builds. So its errors are noise as far as movement goes, and they would make a plain Assert.Empty fail for reasons unrelated to the motors.

I want a small shared setup. It builds the level and the director, steps the engine loop once so the director's startup happens, and only then registers the log callback and returns the list. The director's own complaints fall outside the window, and any fault from the walking code still shows up.

The motors ask the director for floor layers, so the director has to exist. I can't drop it to silence the noise. Faking its scene would mean building HUDs and a party that have nothing to do with these tests, so starting it first and watching the log afterwards is the lighter choice. I'll keep only the message text, without the stack, so the Assert.Empty output stays readable. The brawler test needs the same level, so sharing the setup avoids copying it.

For the go-to test, "arrives" needs a precise meaning. The action stops its actor within 3 units, so I'll assert the final distance is at most 3.5, which is slightly tighter than the old 4.

"Around the wall" should be checked directly rather than inferred from where the bot ends up. The wall is 2 wide in x and 16 long in z, centred on the origin. No recorded position should have |x| < 1 together with |z| < 8.

The brawler is the new behaviour. I'll build one with CNetworkComponent, a CharacterController, a CBaseMotorEngine with move speed 5, a CMeleeAttack with range 2, and the brain. It starts at x -8, and the target sits at x +8, stored on the blackboard under CFindTargetFilter. I'll call TickChaseAction every frame for 600 frames.

Success has two parts:
- It ends within 2.5 of the target, which is attack range plus a little slack.
- Some recorded position has z greater than 5.

The straight line from start to target stays at z 0, so the only way to get past is round the wall's end. The z check therefore proves that the seeker's path, handed to the brain through PathComplete, is what drives the walk.

The brain probably needs changes elsewhere to request a path from the seeker and follow its waypoints. I expect it currently steers straight at the target. That code still needs a look to confirm how the chase hands off to the motor and where it stops.

The unused System import can go once the diagnostic code is removed.